The PlayScene test looks up GameManager's private SpeedDay field by reflection with both NonPublic and Public binding flags. The lookup should ask only for what the field is, a non-public instance member, so the test states plainly what it relies on.

The test uses reflection to set SpeedDay on the GameManager instance to 20. It then clicks speedup, waits 5, and expects Day to land between 10 and 12. Today the lookup passes Instance, NonPublic and Public together. That works, but it hides whether SpeedDay is meant to be private. It would also quietly match a public field of the same name if one ever appeared. Dropping Public makes the test say exactly what it depends on.

I am keeping the reflection approach rather than exposing a setter on GameManager. This change touches only the test file, and production code should not grow test-only API. One edge case: if SpeedDay is ever made public, GetField will return null with these flags. SetValue would then throw a NullReferenceException. That loud failure is acceptable for a test. The day-range assertion stays the same and remains what the test pins down.